The Oracle constraint-state transformation refers to an issue name and a DISABLE keyword constant by names that are no longer the canonical ones, while related transformers now use the central issue and keyword enumerations. Bring this file in line so it builds and reports the same warning consistently.

Two things in this file point at the older identifiers. When pending constraint-state labels are reported, the code emits an EWI through ConstraintStateRemoved. Separately, the applicability check compares an EnableDisableKeyword kind against SqlKeywords.DISABLE to decide whether a DISABLE item matters only inside a check constraint. Sibling transformers in the same namespace are being moved to Miberia.Snow.Issues.IssueName values and Miberia.AnsiSql.AST.Keyword.Disable. That includes another DISABLE comparison that used SqlKeywords.DISABLE and one that used SqlEnableOrDisable.Disable. This file should match them so there is one source of truth, and it probably won't compile once the old names go away.

The fix is just to point at IssueName.OracleConstraintStateClausesEwi and Keyword.Disable, fully qualified like the sibling files. The behaviour around them stays the same: labels are still ordinally sorted and joined, PendingConstraintStateLabels is still cleared afterwards, and the check-constraint condition is unchanged. I still need to confirm that the new issue name carries the same message and one argument slot for the label list. Tests should check that DISABLE inside a CHECK constraint is still handled, that DISABLE outside one is not, and that the warning text lists the labels in sorted order.